The diary popup still routes through the old single-player level controller for everything it touches. That covers parenting the note under the diary content, setting the background picture, clearing the old note, and toggling the diary panel against the main GUI holder. Other gameplay code is moving to the networked level controller and its GUI, including the player state machines, the arena store, weapon health packs and note helpers. The diary should follow, so that opening and closing notes works against the same GUI the rest of the game now drives.

Right now DiaryHelper reaches into LevelControl.gameGui and LevelControl.guiHolder everywhere. The diary-opening code parents the instantiated diary prefab under gameGui.diaryContent, shows diaryPanel and hides guiHolder. SetDiaryPic writes the chosen sprite into gameGui.diaryPic. CleanOldDiary destroys the first child of diaryContent. CloseDiary reverses the panel and holder toggles. The rest of the project is switching to NetLevelControl, and the player state machines now hold a NetGameGui. If this helper stays on LevelControl, the diary would probably act on a different or uninitialised GUI than the one the player sees.

The fix is a straight reference swap to NetLevelControl.gameGui and NetLevelControl.guiHolder. I'm not adding an abstraction that picks between the two controllers, because the other call sites are doing the same plain rename. A switch would just leave two paths to keep in sync. I still need to confirm that NetLevelControl exposes gameGui with diaryContent, diaryPanel and diaryPic, and a guiHolder, under the same names. I also need to check that it is set up before any diary can open. The deferred-destroy behaviour in CleanOldDiary stays exactly as it is: childCount still includes the old child until the end of the frame.

To test it, open a diary note, check it appears under the networked GUI's diary content with the right background for each picCode branch, and check the main GUI holder is hidden. Then close it and confirm the holder comes back and the panel hides. Opening twice after a clean should leave only the new note once the frame ends.